The combat setup code stores the shared sprite animator in a local called `casper` in three places: both CombatSubprogram constructors and LoadEnemies. The name says nothing about what the variable holds, and readers have to look up the assignment to learn it is an Animator loaded from E03 and shared by every actor on that side. This is part of a wider cleanup of unclear local and field names across the combat code. The goal is names that describe their contents, with no change to behaviour: the same sprites, positions and actions as today.

In the hero constructor, the default test constructor and LoadEnemies, the code calls CombatResourceLoader.LoadCombatSprite("E03") once and keeps the result in a local named `casper`. It then gives that one instance to every Ally or Enemy through `.animation`. The comment "Every hero shares one animator instance" describes what happens, but the name does not. It is unclear why the local is called `casper`, and nothing else in the file explains it. A reader has to follow it back to its declaration to learn it is an Animator.

I will rename it `animator` in all three methods. I thought about a more specific name such as `sharedAnimator` or `heroAnimator`. But each method has only one animator, the type already says what it is, and the existing comment explains the sharing. A plain `animator` matches the small, plain names the other renames in this cleanup use, such as `direction` and `combatSpeed`. I will keep the single shared instance rather than loading a sprite per actor. Per-actor loading would change memory use and behaviour, and this is meant to be a rename only.

The edge case here is scope. Each `casper` is a local in its own method, so renaming it cannot clash with a field or parameter unless one of these methods already has something called `animator`. I need to check that before changing anything. Every other line stays the same: the `.animation` assignments, the locations (600, 300 + heroCount*50 for heroes, 25 + a and 20 - a for test allies, 100 + a*20 and 150 + a*20 for enemies), the speed of .35f, the weapon designators, and the Wait then FindTarget actions for enemies. The related renames in the loader, the video code and the actor classes are independent of this one.

A behaviour test is not really needed. The check is that the project builds, and that a test asserting all heroes share one `animation` reference and all enemies share another still passes. That confirms the one-instance sharing is kept.